StoreItem builds and holds one purchasable good per shop item on every Initialize call, but the store never reads that list. It is dead state that costs an allocation and ties the class to a goods type. The class should stop keeping shop items it never uses.

Right now StoreItem holds a private PurchasableVirtualItem array, m_goods, which starts out empty. Initialize(ShopItem[]) replaces it with Array.ConvertAll, creating one PurchasableVirtualItem per shop item with ItemId set to item.Code. Nothing in this class exposes m_goods, and as far as I can tell the store code that uses these assets reads none of them. That should still be confirmed across the project before I drop the field. The only reason `using System` is here is that ConvertAll call. The other changes probably also touch how PurchasableVirtualItem is used or defined, so removing the dependency here keeps this file from breaking.

I could keep the array and add an accessor, but nothing would call it. So I remove the field and the import, and I update the summary so it no longer claims goods are kept per shop item. I leave Initialize empty rather than deleting it, because callers still pass shopItems, and the Instance singleton stays as it is. A test should check that Initialize accepts an empty array, a populated array and null without throwing. Null matters because ConvertAll used to throw on a null array.